The image helpers in the PMBB30ToolBox viewer are hard to read. Local names like bytesx, heroImage, heroBitmap, ImageStImge2, image1, image1E and a one-letter b say little about what they hold, and several upcasts to Image or Control, plus a cast of a Bitmap to Bitmap, add noise. Please give the locals clear, consistent names and drop the casts that do nothing, so the loading, conversion, resize, DPI and rotate paths are easier to follow. Nothing the VB6 host or any other caller sees may change.

The class repeats one pattern in several places. It reads a file into a byte array, decodes an Image from a MemoryStream over it, and then resizes, rotates, reads the DPI or re-saves the picture as JPEG. The locals are named unevenly. The byte array is bytesx everywhere. The decoded picture is heroImage in the resize and DPI helpers, and also in the rotate helper, where it is a Bitmap. The DPI helper adds a heroBitmap. The OLE picture conversion uses ImageStImge2. The JPEG export uses image1 and image1E. Both resize helpers call the new bitmap b. None of these names says anything useful, and "hero" in particular is unclear.

There are also casts that have no effect. Button_FullScreen is cast to Control before Controls.Add, which already takes any control. The bitmap is cast to Image before Graphics.FromImage and before DrawImage, both of which accept a Bitmap because Bitmap derives from Image. ResizeImageFixedWidth returns (Image)b from a method that already returns Image, and ResizeImage returns (Bitmap)b where b is already a Bitmap. They are all upcasts or identity casts, so removing them changes nothing at runtime. The downcast (Bitmap)image in the DPI helper and the (Bitmap)Image.FromStream in the rotate helper are real casts, and they stay.

For names, I use the plain type name wherever a method holds only one picture. That gives bytes for the byte array, image where the variable is typed Image, and bitmap where it is typed Bitmap. The DPI helper holds the same object as both, so it gets image and then bitmap. The export method is different: it saves the displayed picture to JPEG in memory and reloads it, so its local says what it is, jpegCopy. I also return the ImageToIPicture result directly, since image1E was only an intermediate that was returned straight away. I considered tidying the structure as well, for example the empty else after the width check or the Console.Write in the rotate helper. That would mix behaviour questions into a pure readability change, so I leave the structure alone.

The risk in renaming is a collision or shadowing. Before introducing image, bitmap and bytes, I still need to check each method for a parameter, field or other local with the same name, including anything declared in the parts of those methods I am not touching. In the rotate helper, bitmap lives inside the using block, and nothing else in that block should already use the name. In the resize helpers, the parameter is imgToResize, so bitmap does not clash. The comments around these blocks refer to behaviour, not to variable names, so they stay accurate as they are.

Nothing outside these method bodies changes. Public method names, parameters and return types stay as they are, so the VB6 host and any other callers are unaffected. No other code file has to change with this. The file should still compile without new warnings. One thing to check is that the unused Exc variables in the catch blocks keep producing the same warnings they produce today, and no new ones.

Since the intent is identical behaviour, tests should pin down the observable results rather than the names. For the same input file, the resize routine should produce an image of the same size at the same target width. The DPI routine should return the same rounded horizontal resolution. Rotating by each supported angle should give the same dimensions, with width and height swapped for 90 and 270. The JPEG export should still return a usable picture object for the host. Resize and rotate should still succeed when the output path is the same as the source file.